When exporting a KMZ, the status bar briefly shows a "Writing …" message that adds little, and if the export fails the status text is blanked before the error dialog appears. Exporting should leave the status bar alone until the write succeeds, with errors reported only through the dialog.

Right now, after copying the remote path and the display-image-names and include-tracks checkbox values into settings, the export handler sets statusLabel to "Writing " plus the path before calling dataController.WriteKMZFile. The completion delegate then replaces that with "KMZ written: " plus the path. The error handler builds a message, appends the inner exception's message when there is one, sets statusLabel to an empty string, and shows a MessageBox. So the status bar goes through a transient "Writing…" state and is then wiped on failure. Together with the "Writing…" assignment, that wipe also discards whatever the bar said before, such as a previous success message.

I want the status bar to change only on success. The simplest way is to drop both status assignments rather than add restore logic or another status string. After that, the completion delegate remains the only place that writes the status during an export, and a failure surfaces solely through the dialog. A check should confirm that a failed export leaves the prior status text unchanged and that a successful one still shows "KMZ written:".